The column drag-and-drop on this panel no longer builds against the screen-capture helper, which probably now hands back a general image instead of a bitmap. Dragging a header should still show the floating captured header that follows the mouse, and hovering over another column should still show that column's snapshot in the overlay. The behaviour should stay exactly as before; only the build needs to work again.

Three places in this control call ScreenImage.GetScreenshot with a handle, location and size. One captures panelTitle into bitmapDrag, which is then shown in picboxDragLocal. The other two, on the left and right passes of the mouse-move logic, capture this.Controls[i] into a local Bitmap for picboxOver whenever the overlay's Left differs from that control's Left, and record movedColumn = i. All three assign the result straight to Bitmap-typed storage. If the helper's return type has been widened to Image, which is my best guess at why this breaks, none of those assignments compile any more.

I will add an explicit (Bitmap) cast at each call. The other route would be to retype bitmapDrag and the locals as Image. That would work for the picture boxes, but bitmapDrag is a field and probably has other uses that expect a Bitmap, so the cast keeps the change to these three calls. I am relying on the helper still creating a Bitmap underneath; if it ever returned another Image subclass, the cast would throw at runtime, so that needs checking in the helper. Any other callers that assign its result to a Bitmap will need the same treatment.

A manual check should cover the drag header following the mouse. It should also confirm that the overlay's snapshot refreshes only when the hovered column changes, on both the left and the right path.